On the ternary diagram in the diagram editor, the gray horizontal grid lines end at the right side only because the picture box happens to be square. If the box is not square, these lines end short of or beyond the right side. Each line should always end exactly on the right side.

Inside the grid loop in frmDgrmEdit, for i from 1 to 9, each horizontal gray line runs from the left-side point (lmk, hmk) to an end point whose x is computed as yL - (cdel / 2) * i. The code mixes up axes here: yL is a vertical coordinate. The existing comment says this only works because xR and yL are both 270 in the 315 by 315 box. Any other aspect ratio moves the end of the line off the right side. The right-side point at step i is xR - (cdel / 2) * i, mirroring lmk = xL + (cdel / 2) * i. Its y stays hmk, so hr is unchanged.

The fix is to use xR for the end x and to reduce the comment to the plain geometric statement, without the coincidence note. A test should pin the 10 % line's right end. It would check that a pixel a few pixels left of the end, at TrianglePoint(f, 0, 90, 10), is grid-colored and not white. The other grid families in the loop probably deserve a similar look.